When a contract is saved from the GARVEVEX contract page, the selected shipping address and the "reported by" entity are not stored on the document. Also, the price stepper only ever raises the price by a cent, even when pressing down. Saving should keep both selections, and the stepper should go both ways.

The save handler runs its validation checks and then calls AppManager.Contratti.SalvaDocumento(Item). Nothing copies the current picker values into Item beforehand, so the sede and segnalato choices the user makes are probably lost unless they are bound somewhere else. That still needs a check. Right before saving, I set Item.Sede from sede.SelectedItem cast to IndirizzoSpedizione. For segnalato I only take SelectedItem as an Ente when SelectedIndex is above 0. Index 0 looks like a placeholder or "none" entry, so in that case I clear SegnalatoDa to null. This also lets the user remove an earlier referral. An index of -1 is handled the same way.

In the stepper handler, obj.Prezzo always gets 0.01 added, whatever the direction. I compare e.NewValue with e.OldValue and add -0.01 when the value goes down, +0.01 otherwise. I keep the fixed step and do not use the stepper's value, because Prezzo is a decimal on the item. Tests should check that a down step lowers the price by 0.01, and that saving stores the chosen sede and a null SegnalatoDa when the first entry is selected.